The world map's dialogue on the Ako Castle point is meant to be a one-time explanation. Instead, the map state seems to be rebuilt on every scene load, so reloading the castle and opening the map from its HUD button probably shows the dialogue again. It should appear only once per session.

Right now `Managers(scene, loadsSave)` creates a fresh `WorldMapManager`, with its map points built by `MapPoints`, in almost every scene builder. Only `GameManager` is conditional. So when a level reloads, the map points are probably new objects and the castle's `Dialogue` is back. The existing test only checks, right after the click, that the dialogue window is closed and the `Dialogue` list is empty, which cannot catch this. I'll move `WorldMapManager` into `KeptManagers`, where it is made once with `DontDestroyOnLoad`, and build `MapPoints` under it there. Scenes that load the save will create `GameManager` directly, and the `Managers` helper goes away.

A kept manager only gets `Start` once, but each level's HUD world map button still has to open the map. So the hookup guarded by `instance == this && HudManager.Instance != null` moves into `OnLevelWasLoaded`. The test should dismiss the dialogue, fast travel back to the castle, wait, then click `UIHudWindow/worldMapButton`. It should assert that the map window is open and that the `Dialogue` window is not. That checks both the HUD hookup after a reload and the once-only dialogue. Any other test that relies on a per-scene `WorldMapManager` still needs a look.